The shared on/off switch type has renamed its members, so the ranking panel still uses the old name for the nobility switch and no longer builds. Point it at the renamed entry so the nobility toggle keeps reading the same server switch.

The ranking view model has a property that indexes the app's OnOffList by OnOffType.OnOffTypeNobilityOpen. The OnOffUpdateEvent handler compares against that same member before resetting m_selIndex to 0. The switch type now uses new names across the codebase: the CP, activity, identity and chair-icon checks elsewhere are moving to the new names too. So the old member probably no longer exists. I will switch both uses to the renamed nobility entry rather than adding an alias, because an alias would keep the stale name alive while every other caller drops it.

I need to confirm that the renamed entry maps to the same underlying switch value. Otherwise the lookup could read a different switch, or throw if the key is missing from OnOffList. The handler's condition requires the event type to equal two different entries at once. That deserves its own look, apart from this rename. A build plus a check that the property reads the nobility switch is enough to pin this down.